The generated proxy and stub code for the printer-error interface casts `mBrokers` to `IInterfaceBrokers` before passing it to the `ErrorServerMarshaller`. The field already satisfies the marshaller, so the cast is noise. The generated code should pass the brokers straight through and still compile.

In the client proxy, `Server.Get` sends the call and receives the reply. It then decodes the returned `IErrorServer` with `ErrorServerMarshaller.Decode(received.Reader, mConnectionHandler, (IInterfaceBrokers)mBrokers)`. The stub side does the same thing when encoding the result: it casts to the fully qualified `Ixvera.IFace.Dmmi.IInterfaceBrokers`. Both casts are probably there because the generator once assumed `mBrokers` had a different static type than the marshaller parameter. If the field is already typed so that it converts implicitly to the marshaller's brokers parameter, the cast does nothing at runtime. It also hides a real mismatch if one ever appears, because an explicit cast compiles where an implicit conversion would not.

I'm dropping the cast in both the decode path here and the encode path in the stub, so the two sides stay symmetric. I still need to confirm that the declared type of `mBrokers` in both classes converts implicitly to the marshaller's brokers parameter. If it does not, the build will fail, which is what I want. A test should round-trip `Server.Get` and check that a non-null `IErrorServer` decodes correctly.